A wizard appointment test books a slot on the first non-full calendar in the 3-to-9-day range. The mobile cascading test reads times from an early date, so the two can collide and make each other flaky. Booking should use a date that does not conflict.

Right now the test walks the wizard with WizardApptController: Index, then SelectedUnit, then SelectedService with service 21. It then takes the first calendar from EService.GetCalendars whose IsFull is false, within DateTime.Now plus 3 to plus 9 days. From that calendar it books the last grouped slot and confirms. Another test, the mobile cascading one, reads the available times of an early date in the same range. If this test books on that same first date, it changes what the mobile test sees, and the result depends on the order the tests run in.

The smallest fix is to pick the last non-full calendar in the range instead of the first. That pushes the booking away from the early dates the other test reads. I could narrow the date window instead, but that would be guessing at the other test's window. If only one calendar is free, both tests still land on the same date. That is acceptable but worth keeping in mind. Last throws if no calendar is free, just as First did. I'll add a comment explaining why the last date is chosen. No other code needs to change.